PropertyItem carries a layer of one-line setter methods: SetDisplayName, SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, SetDisplayValue, plus SetValue, SetName, SetCategory, SetDescription and SetTooltip. Each one only assigns a property that is already public. Because of them, settings code across the panels reads two ways for the same thing, and the extra surface invites more wrappers. We want the settings builders, the market depth panel among them, to assign the public properties directly, and those redundant setters gone. The settings forms must still show the same captions, numeric limits, increments, decimals and display text.

The market depth panel builds its settings list by creating PropertyItem objects and then calling helper methods on them. The tier colour entries for bids and offers each get a caption through SetDisplayName with a localized string. The rounding precision entry gets SetIncrement(1d), SetMinimum(0d), SetMaximum(10d) and SetDecimalPlaces(0). The step volume gets SetMinimum(0.00000001), each working quantity gets SetMinimum(1d) plus a numbered caption, and the Tab Order entry gets SetDisplayValue(""). In PropertyItem every one of these helpers is a single assignment: SetDisplayName sets Caption, SetMinimum sets MinValue, SetMaximum sets MaxValue, SetIncrement sets Increment, SetDecimalPlaces sets DecimalPlaces, and SetDisplayValue sets DisplayValue.

The helpers add nothing. They do no checking and no conversion, and they fire nothing the property setter would not. Keeping them only duplicates the API. I plan to delete them and assign the properties at each call site. I also want to drop SetValue, SetName, SetCategory, SetDescription and SetTooltip, which are equally trivial, and the oddly named static wrapper that only forwards to GetValue. That wrapper's callers should call PropertyItem.GetValue directly.

The other option is to keep the helpers and mark them obsolete. I don't think that is worth it. The methods are public, but the callers I know of are in our own panels. Removing them makes the compiler report every call site, which is the completeness check I want. SetDoubleLimits, SetNumericValue, Fill and ToXmlElement stay, because they either set two fields at once or have their own meaning.

There are a few edge cases to watch. SetMinimum and SetMaximum take a double, so callers that pass an int literal, such as weakGridStep's SetMinimum(1) in the scalper grid settings, now assign 1 to MinValue. I need to check that MinValue's type accepts that with an implicit conversion. The working quantity caption is an interpolated string. It moves as is into Caption, so the numbering i + 1 stays the same. The comment on the step volume still holds: ValidateNumericProperty keeps enforcing the multiple of 0.00000001, and MinValue keeps the value positive. Setting DisplayValue to an empty string keeps the Tab Order row showing no value text, as it does now.

Other code has to change with this. The scalper grid and order entry settings, the positions and time-and-sales settings (which also use the GetValue wrapper), and any other panel that calls the removed helpers must be switched over, or the build fails. While I am in this file, the popup tracking handler logs through Utils.Log(ex, ...). I am switching it to Utils.LogException with the same context string. I still need to confirm that LogException exists with that signature and records the same information.

For tests, the useful check is that the lists built before and after are equal for a given panel state. The test should build the market depth property list and assert that the tier colour items carry the localized captions. It should check that rounding precision keeps increment 1, min 0, max 10 and 0 decimals, that the step volume minimum is 0.00000001, that each working quantity has minimum 1 and a numbered caption, and that Tab Order has an empty DisplayValue. Beyond that, a clean compile after the setters are removed is the main guarantee that no caller was missed.